In the handler that runs when the expiration-date formula popup closes, the local variable holding the popup source control's ID is called `sPopupedSrcId`, which reads as a misspelling. It should get a clearer, correctly spelled name so the method is easier to read and search, with no change in behaviour.

`OnExpireDateFormulaPopupClosed` declares `sPopupedSrcId` as an empty string. It fills it from `VContext.Session[this.SessionPopupSource]` when that entry exists and then removes the entry. Later it passes the ID to `SetControlValue` along with the `dispName` cell of the first selected row in `grdList`. "Popuped" is not a word, so I am renaming the variable to `sPopupSrcId`, which fits the `SessionPopupSource` key it comes from.

The variable is local to this one method, so nothing outside it refers to it and no other code needs to change. I am renaming every use (the declaration, the session assignment, the null check and the `SetControlValue` call) and leaving the logic alone. The null check compares against null even though the variable starts as an empty string. That deserves its own look and does not belong in a rename. No new test is needed beyond confirming that the project builds and that any existing coverage of this popup-close path behaves as before.